In the LRSC two-player mode, a ball landing on the right ground sends it to the left spawn but never gives the left player a point, so the left side can never win. Scores also carry over from one match to the next. Landings should score for the left player, a win at ten should reset the match, and every new match should start at zero.

Right now, in OnTriggerEnter2D, hitting targetTagRight only calls Teleport(teleportTargetTagLeft). A comment there says that it adds no score. The left-ground branch already increments rightScore and resets at ten. Start only calls UpdateScoreUI, so the static leftScore and rightScore keep whatever they held before. Going back to the menu and starting Multiplayer again shows the old totals. The tests had to zero these statics by hand in their constructor. The right-ground branch should mirror the left one: increment leftScore, update the UI, and at leftScore >= 10 log the left-player win message and call ResetGame.

For Start, I call ResetGame instead of duplicating the zeroing, since it already clears both scores and refreshes the UI. TeleportOnCollision gets the same treatment. Its Start zeroes both scores, and its left branch now counts and logs "Sol kazandı!". The tests should check a 9–3 lead crossing to ten via RightGround resets both labels to zero with the left-win log. They should also check that a menu round-trip back into Multiplayer shows 0–0, so the manual static resets can go.